BatchDelete sometimes leaves matching rows behind. When more rows match than fit in one batch, the rows from the first batch get deleted, but later batches miss some of the remaining matches. Every match should be removed no matter the batch size. Separately, the shared natural-key cache should keep working when several service instances fill it at the same time.

Today BatchDelete counts the matches once and works out the number of batches from that count. Inside the loop, though, it calls GetEntities(where) again on every pass, orders by IBusinessObject.Id, and skips i times batchSize. Once an earlier batch has deleted its rows, and the query sees that (probably because the deletions are tracked in the unit of work), the remaining matches move to the front of the ordering. The skip then jumps past them. With three matches and a batch size of two, the second pass skips two of the one remaining row and deletes nothing.

I could drop the skip and always take the first batchSize rows, but that only works if the query reflects deletions, and I'd rather not depend on that. Instead I read the matches once with ToList() before the loop, wrap the result in AsQueryable() so the existing expression-tree ordering and Skip/Take still compile, and keep it for every batch. The cost is that all matches sit in memory at once, which seems fine for this use. A test should create three entities with a shared name prefix, batch-delete them with size two, and assert that none remain.

Separately, naturalKeyDictionary is a static cache filled the first time CreateEntity runs for a type. A plain Dictionary can break under concurrent first writes, so I'm switching it to a ConcurrentDictionary. I still need to check whether the lookup code should move to GetOrAdd.